The start tests include a check that a second start on the same save brings back the same player and coin balance. We want the start suite cut back to the first-start check only, so it covers a single entry into the main city.

Right now the start tests hold two facts. The first checks that the main city shows `Role.GetCoin()` and `Role.GetGold()` formatted with `IHelp.GetNumFormat` in the gold and diamond item texts. The second goes further. It enters, records `Role.id`, adds 1234 coin through `Role.AddCoin`, then calls `Stop()`, `Boot()` and `Enter()` again. It asserts that the id matches and that the gold text shows the saved coin. So that test depends on the game host surviving a full stop and reboot inside one test, and on the save persisting across it. Those are much heavier assumptions than a single entry needs.

I am removing that test rather than trying to harden the restart path. The same cleanup also trims timer- and config-heavy tests in the sign and config suites. I am leaving the first-start test untouched, since it still pins the coin and diamond display on entry. No other code in this file changes. `Stop` and `Boot` on `GameHost` probably have other callers, and whether they are still needed is worth a look but is outside this change. The check that matters afterwards is that the remaining start test still passes.